When a user checks the PDF or Excel export option and then picks a different output folder, the PDF (and probably Excel) file path keeps pointing at the old folder. The paths should follow the currently selected folder so the exported files land where the user expects.

Right now the folder-selection handler sets SelectedFolder and rebuilds FileNameDoc from it and Charcode. The PDF path is built only inside chPDF_CheckedChanged, when chPDF is checked. Its comment even says the path is fixed at that moment and not rebuilt if the folder changes later. So checking the box first and choosing the folder afterwards leaves FileNamePDF stale. The Excel handler probably behaves the same way and still needs a look.

The simplest fix reuses the existing logic. After FileNameDoc is updated, I call chPDF_CheckedChanged and chExcel_CheckedChanged with EventArgs.Empty. I prefer that to copying the path-building strings into the folder handler, because it keeps one place that formats each name. It also respects the Checked guard, so an unchecked box is left alone. I need to check what each handler does when unchecked, since calling it now has that side effect. The PDF comment changes to say the path is rebuilt when the folder changes. A test should check the box, change the folder, and assert that FileNamePDF and the Excel path use the new folder.